The compaction of BREC-INFO and BREC-INFO-RZ texts into KURS_KRS_OBJ_TEXT_KOMP loses the final group of rows, so the last object's text is missing from the result. Every group, including the last, should be stored, and the source table KURS_KRS_OBJ_TEXT_T should be left as it was read.

The routine loads the BREC-INFO texts from KURS_KRS_OBJ_TEXT_T into dt1, ordered by KRS_OBJ_ART, KRS_OBJ_EIGT, KRS_OBJ_KEY, VON, BIS, RANG. It then walks the rows and, as I read it, flushes the collected group into dt2 only when a row with different key values arrives. The last group never meets such a row, so it is never stored. After inserting dt2, the routine also writes dt1 back into KURS_KRS_OBJ_TEXT_T, which probably just repeats rows that were read from there.

I could copy the flush logic after the loop, but then that logic lives in two places. Instead I append an empty row to dt1 before the loop. It differs from every real group, so the existing comparison flushes the last group. I still need to check that the loop tolerates DBNull in that row and never stores the row itself as a group. Because dt1 now holds the blank row, writing it back is wrong anyway, so that insert goes and dt1 is only cleared. A test should check that the last group lands in KURS_KRS_OBJ_TEXT_KOMP, that no blank group appears, that the source row count stays the same, and that single-group and empty input both behave.